On the admin add-product form, an upload can get lost or mixed up: if another admin opens the same form between my picture upload and my click on "添加商品", my upload state is overwritten. Each admin's form session should keep its own uploaded files.

The page keeps its upload state in static fields: fileExtension, fileYuanShiName, fileSmallName, serverYuanShiPath, serverSmallPath, size and the arrayfileMaxfile_id list. Statics are shared by every request in the application, so another admin's request to the same page can reset or replace them, probably in page load. Then my later "add product" postback links the wrong uploaded files, or none.

The upload and the add are separate postbacks, so making everything a plain instance field is not enough. The upload ids must survive a round trip. Session state would also work, but it would leak between two tabs of the same admin. ViewState ties the list to this one form, so I make arrayfileMaxfile_id a property backed by ViewState. ArrayList can be serialized, and I still need to check that the ids stored in it can be too. The getter returns null on first load, so I must check that every use creates the list before adding to it. The other fields become instance fields, and I need to confirm none of them is read on a later postback. The update page has the same pattern, so it gets the same fix. A test should upload a picture, have a second admin open the form, then submit and check the product is saved with that picture.